In the service-mode branch of the certificate selection in the login handler, the local that holds the configured preferred certificate name is called `preferredCertificate`. That reads like a certificate object when it is only a name string, and a list of matching certificates sits right next to it. The variable should be named for what it holds so the logic reads plainly, with no change in behavior.

In service mode the code reads `_settingsManager.PreferredAuthenticationCertificateName` into a local called `preferredCertificate`. If that is not null or empty, it filters `_certificates` by a case-insensitive name match into `preferredCertificates`, then picks one with `GetFirstPrioritizedCertificate` and assigns it to `_provider.SecureCertificate`. Having `preferredCertificate` as a string next to `preferredCertificates` as a list of certificate objects is misleading. It suggests the singular is an item from that list.

I will rename the local to `preferredCertificateName`, which matches the settings property it comes from. Its use in the emptiness check and in the `Where` predicate has to change with it. The comparison mode, the empty-name path that leaves the existing certificate alone, and the prioritization all stay the same. This is a naming cleanup alongside similar tidying in the other login handlers. No behavior changes, so existing tests for the preferred-name selection should pass unmodified.